The pause component is a class with the one-letter name `a`. That tells a reader nothing, and it is easy to confuse with the scene object also called "a" that the game-over script looks up. I want the pause behaviour to have a descriptive name, with everything that uses it still working.

Today `gameover` declares `_pause` with type `a` and fills it in `Awake` with `FindObjectOfType(typeof(a))`. The comment there says it runs in `Awake` so other scripts' `Start` can rely on it. Once the pause class is renamed, both the field type and the lookup must name the new type, or the script stops compiling. I am changing only the type, not the field name `_pause`. That way, code that reads `_pause` keeps working and any serialized reference probably survives. The class file probably needs renaming to match the class name, since Unity expects that for MonoBehaviours.

The `GameObject.Find("a")` that sets `cenarioA` looks up a scene object by name, not the type, so it stays as is. Other scripts that mention `a` as a type still need a look. A test should load the game scene and check that `_pause` is non-null after `Awake`. It should also check that pausing still behaves correctly around the revive flow.